The admin screen's network discovery section writes the default UDP port 7878 out as a bare number in three places: in the read-only facts, in the value prefilled into the settings form, and in the save rule that stores the default as 0. The default is really defined elsewhere, in the discovery code. If it ever changes, this screen will quietly show and save the wrong default. The admin view should take the default from the one place that defines it, so the displayed port, the form value and the value stored on save always agree.

Right now AdminViewModel handles the default discovery port by hand. When it builds DiscoveryFacts, a stored Port of 0 is shown as 7878. The settings form prefills "UDP port" the same way. On save, any parsed port equal to 7878 is stored as (ushort)0, which is the value read back as the default. All three use the literal 7878. The comment above the facts also ties "0 stands for the default" to that number. If the real default moves, 0 would still display as 7878 here, and a user who types the new default would have it stored literally instead of as 0.

The fix is to use a single source. Discovery.DefaultPort should stand in for the literal in all three expressions. That way display, prefill and the 0-normalisation on save all follow the same constant. I could add a private constant in the view model instead, but that only moves the duplication into this file, so I'll use the one on Discovery. I still need to check that Discovery.DefaultPort exists with that name and resolves from this file without a namespace qualifier, and that its type compares cleanly against the parsed ushort port and converts cleanly in the ternary with ushort Port.

Some things stay as they are. The form hint text still says "clients look on 7878; change only if 7878 is taken". The nearby comments also mention 7878. The hint is a user-facing string and the comments are only comments, so I'll leave them alone in this change, though they will drift if the constant ever changes. The validation that rejects 0 or anything that doesn't parse as a ushort is unchanged. So is the round-trip: saving the default writes 0, and loading 0 shows the default.

A test should cover three things. With Port = 0, the facts and the prefilled form both show the default value. Saving a port equal to Discovery.DefaultPort sends Port = 0 in the DiscoveryConfig. Saving any other valid port sends that port unchanged.